The Optional type used throughout the TLS handshake code exposes members with meaningless names: `fsk` for the empty value, plus `aef`, `aeg`, `ssk` and others. Callers such as TlsClientCertificateSelector are hard to read and review. The wanted outcome is for every caller to use clearly named members instead, with no change in behaviour.

TlsClientCertificateSelector returns `Optional<CertificateChain>.fsk` in three places. The first is when the configured chain is missing or has no LeafCertificate. The second is when filtering leaves an empty array. The third is when no candidate chain passes the later checks. In every case the intent is "no certificate selected," but the member name `fsk` hides that. Other callers of Optional have the same problem with `aeg`, `aef`, `ssk`, `ssp`, `ssr` and `sso`.

I'm renaming the members on Optional itself to None, HasValue, IsNone, GetValue, Match, Equals and GetValueOrDefault. I'm not adding local wrappers or comments at each call site. Renaming at the source fixes every caller at once. This file only needs `fsk` changed to `None` at those three returns. The selection logic and the IsSignatureSupported checks stay as they are.

The remaining work is mechanical. Every other caller has to be updated in the same change, or the build fails. That includes the handshake state classes, TlsSocket2 and DataFlowPump, and probably more files besides these.

Because nothing should change in behaviour, existing tests are the right guard. A test should pin down that the selector still returns an empty Optional in each of the three cases above: no leaf certificate, no matching candidates, and no chain passing the checks.